The ranking form's code is hard to read. Its public method for highlighting the rows that match a given distance is misspelled as "forcusLine". The locals in that method and in the form's load handler have names like aaa, aa and iii that say nothing about what they hold. Other code calls the method, including the ranking test. The method should be spelled correctly and the locals should name the distance and row index they hold, with no change in behaviour. This is part of a wider tidy-up of meaningless names across the game.

The ranking form loads RankData.txt as shift_jis and splits each line on commas. It parses the second field into a distance, and a non-numeric value leaves it at 0. It adds a grid row at a running index and writes that distance padded to four digits with the "メートル" suffix, so sorting the text of column 1 in descending order matches numeric order. The highlight method walks every row except the trailing new-row placeholder. It strips the suffix, parses the number back, and selects cells in each row whose distance equals the argument, so ties highlight more than one row. None of this is wrong. The problem is only the names: "forcusLine" is a typo for focus, and aaa, aa and iii say nothing.

I'll rename the method to focusLine. In both places the parsed number becomes distance, and the load loop's counter becomes row. I'm keeping the parameter name data and the Cell array exactly as they are. The parameter is harmless, and the goal is a pure rename without reworking the logic. I'm also rewording the comment about the new row going in ahead of the placeholder, since it referred to the index as iii.

Because focusLine is public, every caller has to change with it. The ranking test calls it with 120, so it must use the new name. The form that opens the ranking window after a run probably calls it too, and I still need to check that caller so the build doesn't break. The same tidy-up renames other opaque names in the game form, such as RectVar, RectVar2, Anime01, ohmi_text and imgITem. Those changes are independent, so they only need to compile.

The existing ranking test already covers what matters. After calling focusLine(120), the rows should stay sorted descending as "0120メートル", "0120メートル", "0095メートル", "0000メートル", which also shows a non-numeric distance ending up as 0000. The fourth row's name should still be "Cho". If those assertions pass unchanged under the new method name, I can be confident the rename left loading, padding and sorting as they were.